The card-texture code sizes its per-card face caches with a bare 78 rather than the deck's own card count. Its pixel loop calls each packed colour "argb", though the values are red-first with alpha last. Both mislead readers and invite drift. Behaviour should stay the same.

The class keeps two lazily filled caches, _faces and _turned, each sized with the literal 78. Every index into them is a card number, so their length belongs with the deck's definition. I'll size them with Deck.Count. It should equal 78, but that still needs a look. This matches the wider cleanup, where layouts and the spread will take card width from CardFaces.Width instead of a repeated 70. The same cleanup fixes two spots that reused unrelated constants. Edges used TitleHeight as the divisor where 12 was meant, and Deck used RibbonLetters as the bound where 10 was meant.

In the conversion loop, the highest byte goes into Color32's first argument, which is red, and the lowest goes into alpha. The packed values are therefore RGBA, which fits palette colours such as 0x54385CFF ending in FF. Naming the local argb suggests the opposite order. I'll rename it only and leave the shifts alone, so the output is unchanged. A test should pin down that a pixel of 0x54385CFF comes out as (0x54, 0x38, 0x5C, 0xFF). It should also check that rows are flipped vertically, and that the last card index still fits in both caches.